Several things in the map form misbehave. When a shapefile is opened, all parts of a multi-part record go into one vertex unit, even though each part restarts its point index at 0. That joins separate lines as if they were one. Each part should be its own unit. Running Douglas-Peucker or Li-Openshaw simplification before any input is loaded should be refused cleanly. Export to text before any processing currently throws; it should instead tell the user to do preprocessing first. The Graphics object used for the initial scale setup should also be released after use.

Today the shapefile reader creates one `List<WeightedVertex>` per record. It appends every part's vertices into that list and then adds the list to `newMapData.VertexList` once per record. Each vertex's point index is `j` within its own part, so in a multi-part record the indices jump back to 0 partway through a unit. That is inconsistent: a unit is treated as one continuous line, but it holds several disjoint ones. The simplest fix is to create the unit inside the part loop and add it after each part, while `segNum` still counts records. Parts of the same record then share a segment index but live in separate units. The `MapData` summary comment must say "per part of a shape record". The form test changes from one count per record to one count per part, and it reads the second part of the multi-part record at `VertexList[2][0]`, checking that its point index is 0 and its segment index is 1.

The two simplification menu handlers call `MinMaxStepSimplificationProcess` with no guard. I'll put `CheckInputData()` in front of each, the same check I expect the other entry points use. The test drives both handlers through a helper that closes any message box, then asserts that `_outMaps` is still empty.

`exportToTextFileToolStripMenuItem_Click` indexes `_outMaps[_outMaps.Count-1]`, which throws when the list is empty. I'll check `Count < 1`, show "Please do preprocessing!!!" and return. The test confirms that no file is written to the folder.

Separately, the Graphics object `g` used for the scale and `InitG` setup is never disposed. I'll dispose it after that block. It's worth checking that `_state` doesn't keep `g` for later drawing, since disposing it would break that.